The goals tests reset the player profile by reaching into a private static field through reflection, in two places, one of them also pointing data at a new temp folder. That is brittle and duplicated. They should use the project's shared fresh-profile setup, covering both a brand-new profile and a reload from disk.

Right now `Level` sets `Application.persistentDataPath` to a new `goals-<guid>` folder under the temp path and then nulls `CProfileManager`'s private static `profile` field by reflection. The puzzle test near the end nulls the same field again, with no path change, so the next `Host.Scene("level_1")` has to read the profile back from disk and show that "Owl (1)" persisted. Both spots depend on a field name the compiler never checks, and the `System.Reflection` import exists only for them.

I'll call the shared `Fresh.Profile()` helper instead, and drop the import. The two calls mean different things and must stay distinct: in `Level` I want a new folder and an empty profile, while in the reload test the folder must stay the same or the test would pass or fail for the wrong reason. So that call passes `reload: true`, which probably clears only the cached profile and keeps the path. I still need to check that the helper really keeps the folder in that mode. The tests should keep pinning down that each level starts clean and that the puzzle part stays hidden after a reload.